This form's code has built up clutter that hides what it actually does. Casts convert values to the type they already have. Locals are declared and then assigned on the next line, or set to a placeholder that is immediately overwritten. The overload of addRow that takes field and text tracks a flag that always ends as true. The print routine builds a string and its length and never uses either. The wanted outcome is simpler, warning-free code with exactly the same runtime behaviour: the same widths, bounds, focus handling, row padding and return values.

The code works, but much of it does nothing. In setColWidth and in the screen-scaling block, every Convert.ToInt16 result is wrapped in an (int) cast. A short already widens to int on its own, so GridColumnStyles[i].Width and the SetBounds arguments get the same values without the cast. The ax and by factors are cast to double even though lastW*1.0/1024.0 is already double arithmetic. Both addRow overloads declare kod3 and assign it in a separate statement on the same line, so I can fold each into a single initialisation. In zapisi_vo_fajl, pateka starts as "" and is overwritten by form1.savePateka() right away, so the first value is never read.

The second addRow overload, the one with field and text, sets grRedica to false, never reads it, sets it to true just before returning, and returns it. It always returns true. Returning true directly states that plainly. I leave the first overload's grRedica alone. There the flag probably depends on the lookup in the errors table, so it is not dead, and I want to read that logic before touching it.

In the grid click handler, form1.del2[pos] and form1.del1[pos] are cast to Control before Focus() is called. If those arrays are typed as Control or a subclass, the cast is redundant and Focus() binds the same way without it. I still need to check the declared element types on form1. If they turn out to be object or an interface, the cast has to stay. In the print routine, the long Cyrillic message s and its length p are computed and then ignored. Both can go, and the page settings that follow stay the same.

The alternative is to silence the analyzer warnings with suppressions or pragmas. That would leave the misleading code in place, and the next reader would still wonder what grRedica or p is for, so I prefer deleting the dead code. I am also not rewriting the scaling logic in this pass. The comment about Convert.ToInt16 throwing above 32767 still describes the code exactly as it will be after this tidy-up, because the conversion calls themselves do not change. The same kind of cleanup is happening in the other files: the Encode helpers, the validation code, and the detail-loading code that drops its TickCount timing variables. Those edits should stay mechanical too.

I need to watch the edge cases where a cast or temporary actually matters. Removing (int) around Convert.ToInt16 does not change overflow behaviour, because the narrowing happens inside ToInt16 either way, not in the cast. Removing the double casts on ax and by changes nothing, because the multiply by 1.0 already forces floating point. Dropping the dead assignments has no side effects, because none of them call anything. The print strings are literals, and pateka's placeholder is a literal as well.

A test should confirm that behaviour is unchanged. Calling the addRow overload with field and text should return true and pad kod to three digits, for example 7 becoming "007". setColWidth should produce the same nine column widths for a given screen width. The scaling code should give the same bounds as before at 1024 wide and at some other width. Clicking a grid row of type 1 or type 2 should still focus the control mapped through mapField2TxtBoxH1 or mapField2TxtBoxH2. Beyond that, a clean build with fewer warnings is the main check.